In the hall, each masked effect should keep its own mask ID. Today, when several instances share a material, they all end up with whichever ID was written last. Their particles and sprites then clip against the wrong mask. Each instance should keep the ID it was given.

The code loops over particleSystemRendererList and spriteRendererList and calls SetFloat on each renderer's sharedMaterial to set "_MaskLayer" to maskId. The shared material is one asset used by every renderer that references it. So when several effects are set up one after another, each write replaces the one before, and every renderer ends up with the last ID. That explains the wrong clipping. Using renderer.material instead makes Unity create a per-renderer instance on first access, so each renderer keeps its own value. A MaterialPropertyBlock would avoid the extra instances, but I'm not sure the shader reads _MaskLayer in a way that supports that, so material instances are the simpler fix.

Edge cases: the instantiated materials probably need cleaning up when the effect is destroyed, or they will leak. That teardown path still needs a look. The maskId wrap from 200 back to 1 stays the same. A test should set up two effects with different IDs and check that each renderer's material reports its own _MaskLayer value.